The tutorial check that fires Johnny's "She's looking good alright." line after the shooting lesson still compares his weapon against the old weapon enum. The weapon model has been reworked around a `Weapons` class with weapon types, so this check needs to follow it. Otherwise the level won't build or trigger.

Right now the LearnToShoot follow-up fires when four things are true: no dialogue is running, `LearnToShoot.finished` is set, `alreadyTriggered` is not set, and `Johnny.currentWeapon.thisWeapon` equals `Weapon.WeaponList.NormalGun`. The new Controls class treats `Johnny.currentWeapon` as a `Weapons` instance and indexes the inventory by `Weapons.WeaponTypes`, for example `shotgun`. So the old `Weapon.WeaponList` enum is probably gone or no longer what `thisWeapon` holds. The starting pistol is now the `revolver` type, so I compare against `Weapons.WeaponTypes.revolver`.

I keep the rest of the condition and the body as they are, because the dialogue logic itself is fine. Only the enum reference moves. I should check that `thisWeapon` on `Weapons` really is typed as `WeaponTypes`, and search the project for any other `WeaponList.NormalGun` uses. A test should confirm the line plays once, after the lesson, while the revolver is held. It should also confirm the line does not play while another weapon is equipped.